The cache-volume delete and NV cache disassociate paths create a typed local for the action only to copy it straight into a BaseAction variable. This adds noise and an extra name for no purpose. Tidy these spots without changing what they do.

In the method that removes cache volumes, each branch builds a VolumeDelete into a local named volDelete and then assigns it to a BaseAction (baseDataAction or baseVolAction). It has to be a BaseAction because ApplyAction takes the action by ref. The disassociate method does the same thing: it builds an NVCacheDisassociate into a local called disassociate and then copies it into action. None of these typed locals is used after the assignment, so the extra step tells the reader nothing. It also reuses the name volDelete in two sibling blocks.

I'll build each action directly into the BaseAction-typed variable. The ref parameter still gets a variable of the exact type it expects, so the behavior stays the same. That covers the null checks, the early return false when the first delete fails, and returning the result of the second ApplyAction. No test needs to change. Existing coverage of the delete and disassociate flows should pass as is.